When a slave axis is detached from its primary, it keeps sharing the primary's properties object. Later edits to either axis then leak into the other. A detached axis should own an independent copy of the primary's current properties, so the two axes stop affecting each other.

LinkSlave makes the slave share the primary's properties object directly, not a copy. DetachSlave currently calls RemoveSlave and then passes the primary's own Properties into srcAxis.SetProperties. So after detaching, the slave still holds the same instance. Clearing UsesPrimaryProperties only changes a flag and does not separate the data. Any later change to one axis's properties shows up on the other. The fix is to build a fresh CAxisProperties, fill it with CopyAllFrom(Properties), and hand that object to SetProperties. The slave keeps the values it had at the moment of detaching but owns its own instance. I also need to update the LinkSlave doc comment, which says DetachSlave gives the object back. It should say the slave gets its own copy.

I am relying on CopyAllFrom copying every field, including any nested objects. If it copies shallowly, nested state could still be shared, and that needs a look. A test should link a slave, detach it, and check that the slave's properties are a different instance with equal values. It should then change a value on the primary and confirm the slave's value stays the same.